The tests press buttons through their own lookup, separate from the one the console loop uses for typed input. So they don't exercise the path players take, and the two could drift apart. Tests should press buttons by name exactly as typed input does.

Right now `Main` finds the button inline: it takes `FindObjectsOfType<Button>()`, picks the first whose name equals the trimmed input line with `FirstOrDefault`, and clicks it only if one exists. The tests do something similar through their own `Buttons` collection, but they use `First`. That throws on an unknown name instead of doing nothing, so the tests run slightly different code from what a player's typed line triggers. I want one public static helper on `Program` that takes a name and clicks the matching button if there is one. `Main` will pass `line.Trim()` to it, keeping the trimming at the call site, and the test helper that presses a sequence of names will call it too.

One consequence is that a misspelled name in a test will no longer throw. It will silently press nothing. So the tests should keep asserting on the resulting game state or report after the presses, which will still catch a typo. I still need to check whether `Buttons` is used anywhere else in the tests once this loop stops using it.